The product DataMatrix calibration label prints its text on top of the code on narrow labels, and at some DPIs the code grows far past the space set aside for it. At 203 dpi, for example, a fixed 7-dot module makes the code about 21 mm wide. The test label needs to lay out cleanly at every label size and DPI, so that calibration prints can be trusted.

In CreateProductDataMatrixTemplate the matrix side is height − 7 mm, clamped between 8 and 13.5 mm. The text X is computed as min(16, max(1, width − 18)). On a narrow label width − 18 drops toward 1, so the text starts inside the matrix. I am raising the lower bound from 1 mm to dataMatrixSize + 2.4 mm, so the text always starts past the matrix plus its one-module margin. The 16 mm cap stays as it is. With the 13.5 mm maximum matrix side the floor is 15.9 mm, which still sits under the cap, so the cap never pulls the text back into the code. textWidth already keeps at least 8 mm, even when that runs past the right edge, and I am leaving that alone.

The other problem is module size. The code's physical size follows the dot size, so the reserved area only holds at some DPIs. Rather than choosing a module per DPI here, I will set AutoFitCodeModuleToElementArea on the template. That way the renderer fits each code into its element area, using a module no larger than the one requested. The renderer's handling of that flag still needs a check. Tests should verify that textX is at least the matrix size plus 2.4 mm for narrow widths, and that the rendered code stays inside its area at 203 dpi.